The file pulls in namespaces it no longer uses: Ndfl_2023, Ndfl_2024.StructuredIncomes and Pfr.Reporting. These stale imports clutter the header, hide the file's real dependencies and tie it to income-tax versions it does not touch. Drop them without changing any behaviour.

This file imports DrasaVex.Client.Main.Pfr.Concrete.Ndfl.Ndfl_2023, Ndfl.Ndfl_2024.StructuredIncomes and DrasaVex.Client.Main.Pfr.Reporting. The types it actually refers to probably come from Common, Dicts, Module.Interface, Pfr.Concrete, Import.Common and Import.RawPersons. Several other files carry the same kind of stale Ndfl, Rsv and SzvM imports, so I am treating this as one sweep across the project. Where a shared type such as INdflRootRec or the merge enums is needed, it belongs in the common Concrete.Ndfl namespace, not in a year-specific one.

I cannot trust only the IDE's "unused" hint here. An extension method or an attribute could still resolve through one of these three namespaces. So I still need to check each remaining identifier in the file against the imports that stay. I also leave System.Collections.Concurrent and System.Windows.Forms in place. There is no behaviour to test. A clean build with no new missing-type errors, and no new ambiguity between same-named types across years, is the check that matters.